Hold-out (usage-duration) data on positions comes out differently depending on which GAEB XML schema version a file uses. Each importer and exporter has its own idea of what the hold-out type and duration unit mean, so the same concept ends up as unrelated model values. Importing a GAEB XML 3.2 (2013) file should produce the same shared hold-out vocabulary as the other versions: base, extension and rent use items, with plural time units. That way downstream code and round-trips to newer schemas behave the same for every version.

Today the 3.2 (2013) importer copies the schema's own names straight across. tgHoldOutType.Limitation, QuantityRepetition and HoldBack go to HoldOutType members of the same names. tgUseDurLblTime Hour, Minute, Day, Week and Month go to singular HoldOutDurationUnit members. Other importers do the same thing with their own names, such as WorkStart/WorkEnd/Period or Maximum/Minimum/Recommended. The result is a model enum that is really a union of every schema's vocabulary. A position read from one version can't be written back meaningfully through the 3.3 exporter, which only knows a fixed set. The model is moving to one meaning for every version: base, extension and rent use items, with Minutes, Hours, Days, Weeks and Months as units. So this importer has to translate into that set instead of mirroring its schema.

I keep the existing switch statements and the Unknown fallback in both defaults and only change the targets. The importers for 3.2 (2014), 3.2.3, 3.3 and 3.3 (2019), and the 3.3 (2019) exporter, need the same treatment at the same time. Any other code that still names the old per-schema members also needs a look, or the build will break. The unit mapping is a direct singular-to-plural match. The type mapping is more of a judgement: Limitation to Base, QuantityRepetition to Extension, HoldBack to Rent. That is my reading of how this older schema lines up with the base/extension/rent split, and it should be checked against the 2013 schema documentation.

Tests should import a 3.2 (2013) position for each of the three hold-out types and each of the five duration units, and assert the resulting model value. They should also confirm that an unmapped value still yields Unknown for both the type and the unit.